When the application runs under Mono (for example on Linux), nothing ever comes back from the instrument over the serial port. The port opens fine, but incoming measurement data is never handled. This affects both normal reads and the export/upload exchange. Mono does not implement ReceivedBytesThreshold, and it never raises DataReceived. We need serial communication with the instrument to work the same way under Mono as it does on Windows. The reader should be called as bytes arrive, for as long as the port is open. Windows behaviour must not change.

Today the port setup sets ReceivedBytesThreshold to 1 so that DataReceived fires as soon as any byte is buffered. The handler for normal reads is SerialDataEventHandler, and for export it is SerialDataExportEventHandler. Under Mono that event never fires, so the Strumento reader is never invoked. Setting ReceivedBytesThreshold may also misbehave there because Mono doesn't implement it. I detect Mono once, in a static readonly field, by checking whether Type.GetType("Mono.Runtime") is non-null. When running on Mono I skip the threshold assignment.

To stand in for the event, I start a background thread right after Open() succeeds. It receives the port and the same handler that would have been wired to DataReceived, chosen by bIsExport. I could have rewritten the readers to pull data themselves. Reusing the existing handlers with the same signature is less invasive, so I call the handler directly and pass null for the event args. That needs checking: the handlers must not touch e. The thread loops while cPort.IsOpen and sleeps 20 ms when there is nothing new. It is marked IsBackground so it never keeps the process alive. Stopping is implicit: once the port is closed, the loop exits.

The subtle part is not calling the handler over and over for bytes it chose to leave in the buffer. Some readers probably wait for a full line before consuming anything. So I call the handler only when BytesToRead is positive and differs from the last count I saw. After each call I record the remaining count, or 0 if the port closed during the handler. This means "new bytes arrived" triggers a call, while an unchanged leftover does not. One edge case remains: if the handler consumes some bytes and more arrive before it returns, they are recorded as leftover, so that arrival is missed until the count changes again. Exceptions, such as the port being closed mid-read, are swallowed and end the thread quietly.

Testing should cover three things. First, under Mono each chunk of incoming bytes leads to exactly one handler call. Second, leftover unconsumed bytes do not cause repeated calls. Third, closing the port ends the thread. On Windows, DataReceived should still be the only path.